Editing an employee or an inspection/checklist parameter saves the wrong category: whatever category is sent, the stored `cat` ends up equal to the `active` value. Deleting an account also reports the wrong result: the count returned reflects its opening-balance ledger cleanup, not the account itself, so callers can see a failure or an odd number after a successful delete. Edits should store the category sent, and an account delete should report the account's own count.

In the update branches for `employees` and `inspection_parameter`, `cat` is read with `Convert.ToInt32(jsonData["active"])`. That looks like a copy-paste slip. Every edit overwrites the category with 0 or 1, and the `cat` field in the JSON is ignored. The fix is to read `jsonData["cat"]` in both places. Nothing else in the UPDATE string needs to change.

In the account delete path, `multiquery` holds the result of deleting the `ac` row, and the `if (multiquery > 0)` check depends on it. Inside that block the follow-up `delete from ledger where type='OP'` assigns its result back to `multiquery`. What the method then reports is the number of opening ledger rows removed. That is probably 0 for an account with no opening entry, or 2 or more when both sides match. I'll still run that cleanup and the Log insert, but I won't let either overwrite `multiquery`. I'm not switching to a transaction or changing the order of operations, because the caller only needs the account's count.

Tests should cover both paths. For each of `employees` and `inspection_parameter`, insert a row with one `cat`, update it with another, and check the stored `cat` matches what was sent. For delete, remove a fresh fixture account with no opening ledger, expect "1", and confirm the account no longer appears in `GetAccount`.